When saving settings fails, for example because the settings file cannot be written, the failure is only written to the log. The settings dialog closes anyway, and Export goes on to copy whatever old file is on disk, so the user believes the settings were saved or exported when they were not. A failed copy to the export target is not caught at all. Failures should be shown to the user, and the dialog should stay open when saving fails. Resetting to the default field list should also replace the current list rather than add to it.

Today SaveXmlDoc builds the XML document, calls doc.Save(settingspath), and catches every exception only to pass it to Helper.WriteToLog. It returns nothing, so its callers cannot tell that it failed. save_Click then calls this.Close() regardless. export_Click calls SaveXmlDoc, shows the save dialog, and copies settingspath to the chosen file. If the save failed, that copy is the old file, or the copy throws if no file exists. System.IO.File.Copy has no guard of its own, so a locked or read-only target raises an unhandled exception out of the click handler.

I'll make SaveXmlDoc return a bool: true after doc.Save succeeds, false in the catch after logging and showing a MessageBox with the exception message. This is simpler than throwing to each caller, and it keeps the reporting in one place. save_Click closes only on true, so the user keeps their edits and can retry. export_Click returns early on false, before the save dialog appears, so a stale file is never exported. The copy itself gets its own try/catch that logs and shows a matching "cannot be exported" message. The old comment about errors being only logged goes, because it is no longer true.

LoadDefaultSelectedList sets the separator text boxes, and it probably also fills selectedlist with default fields. Without first clearing selectedlist, a reset while entries are present would likely produce duplicates, so I clear the list first. A test should pin down that a failed save leaves the form open and shows the message, that a failed save stops an export, and that loading defaults twice leaves no repeated entries.